When a sale's value is updated from the cash-desk finance record, the discount and surcharge arrive swapped: the discount is recorded as a surcharge and the surcharge as a discount. Each amount should land in its own field so the updated sale totals are correct.

Right now, when the code fills AV13SDTAtualizaValorVenda before calling atualizarvalortrn, it puts A2561FinanceiroValorDesconto into gxTpr_Acrescimo and A2563FinanceiroValorAcrescimo into gxTpr_Desconto. The comment even documents the crossed order. So the procedure gets the discount as a surcharge and the surcharge as a discount. Any sale that has only one of the two is adjusted in the wrong direction. Gross value (entry plus launch value) and final value (FinanceiroValorNominal) come from their own fields and are not involved.

I'll map each field straight across and fix the comment. I considered swapping the meaning inside atualizarvalortrn so it matches the caller, but that procedure probably has other callers that pass the values correctly, so the fix belongs here. I still need to check whether any data saved under the swapped mapping needs correcting. A test should use a record with a nonzero discount and zero surcharge, and the reverse, and check that each arrives in the matching SDT field. It should also check that with both equal, nothing changes.